The HTTP client settings can be supplied through a configuration section, but `connectionMaxIdleTime` is silently ignored there, while `timeout` and the other keys take effect. Users who set it in their JSON settings expect idle connections to be recycled on that schedule. It should be honoured like the other settings.

`Configure(IConfigurationSection)` reads `timeout` (and the other keys before it) only when the key is present and non-empty and `TimeSpan.TryParse` succeeds. Otherwise it keeps the current value. Its doc comment even says ConnectionMaxIdleTime is never read, so the property stays at its default no matter what the file says. The fix is to treat `connectionMaxIdleTime` exactly like `timeout`: a null-conditional lookup on `options`, the same empty check, the same `TimeSpan.TryParse`, and assignment to `ConnectionMaxIdleTime` only on success. A null section or a bad value then leaves the current setting alone. The sentence in the doc comment has to go too.

Because I'm following the existing guard pattern instead of throwing on bad input, behaviour stays consistent across keys. A test should load JSON with `httpClient.connectionMaxIdleTime` set to "00:02:00" and assert that it comes back as two minutes, next to the timeout and connection limit.